Saving a session cookie fails when nothing is stored yet under the cookie save location in PlayerPrefs. On a first run, or after the stored value is cleared, the saved cookies come back as null and the save cannot proceed. It should start from an empty collection and save normally.

Right now the code reads the stored cookie string from PlayerPrefs, with null as the default, and passes it straight to TALDERENJson.Deserialize to get a Dictionary<string, string>. When nothing has been saved yet, that result is probably null. The code after it, which looks up or compares stored cookies to find the entry, then works on a null dictionary and most likely throws. So the first save of a ConnectSID never works.

The smallest fix is to fall back to a new empty dictionary with ?? right where the result is assigned. Everything downstream then sees "no cookies yet" and adds the entry. I could add a null check and an early branch instead, but that would repeat the add-and-save logic. I should check whether TALDERENJson.Deserialize throws on a null or empty string rather than returning null. If it throws, this fallback does not cover that case. A test should save a ConnectSID with no stored prefs and confirm it persists.